Tango code in the manager still uses the old all-caps platform names, IOS and ANDROID, and gift checks report a vague unknown failure. The enums are moving to the project's usual naming, so the manager has to follow or it stops compiling. A failed gift check in this branch should also say why: the recipient is probably not a friend, and the reported reason should say so rather than just "unknown". That lets the caller and the UI tell the player something useful. Invite and gift filtering must behave as before.

Right now TangoManager turns each friend's SupportedPlatforms strings into TangoPlatforms values. Any entry containing "IOS" becomes IOS, and any other entry containing "ANDROID" becomes ANDROID. The invite and gift list builders skip friends without ANDROID when the "TangoAndroidOnly" experiment equals 1. In the gift check, the else branch that fails sets FailType to TangoGiftStatus.UNKNOWN_FAIL and falls through to return false. The enums are being renamed to iOS, Android and NotFriend, so every reference here has to move with them.

This is a rename, so the string matching on "IOS" and "ANDROID" stays as it is. That text comes from Tango's data, not from our enum, and changing it would break parsing. I only swap the enum members. For the failure reason, I think that else branch is the case where the recipient is not a friend, so NotFriend fits better than a generic unknown. I still need to check the condition above it to be sure. I also need to check that nothing else, such as UI strings, analytics or a switch on TangoGiftStatus, still refers to UNKNOWN_FAIL or the old platform names.

For tests, the Android-only experiment should still filter out friends whose platform list has no Android entry. A mixed list should map both platforms. A gift check against a non-friend should return false and report NotFriend, while a valid gift still returns true.